In the polygon clipping algorithms, several node-ring traversal loops and the segment-intersection routine declare throwaway locals just to hold a value for one comparison or assignment. Examples are currentId and firstId, a positionId declared outside a do-while, and x and y for the crossing point. This clutter makes the loops harder to read and review. I want these spots to read directly, with no change in behaviour: same loop termination, same crossing-point values, same in/out marking.

Three loops walk the circular node list. Each advances current, or strips intersection nodes with RemoveNode, and stops when current.PositionId equals first_node.PositionId. Each one first copies both ids into int locals named currentId and firstId and then compares those locals. The routine that sets intersection in/out state does much the same. It declares positionId before its do-while, assigns it from current.PositionId inside the body, and tests it against operand.first_node.PositionId in the while condition. In the segment-crossing branch, where ua and ub both lie strictly between 0 and 1, the code computes x and y into Double locals and then copies them into crossingPoint.X and crossingPoint.Y.

None of these locals is used anywhere else. So I can fold each one into its only use. The loops then compare the properties directly, and crossingPoint gets the interpolated values assigned straight in. The expressions read the same values at the same point in each loop. In the do-while case the condition still runs after current = current.Next, exactly as the old assignment did. Assuming PositionId is a plain getter, reading it in the condition rather than one line earlier makes no difference. That is worth a quick look at the property, but nothing suggests it has side effects.

A larger refactor would pull the "loop until back at first_node" pattern into a helper. I am leaving that out and keeping this purely local, so the control flow stays recognisable. No callers change. Existing clipping tests should be enough. The checks that matter are that ring traversal still terminates after one full lap and that crossing coordinates for a proper intersection are unchanged.